The technical-list import screen reads spreadsheet cells quoted only with double quotes. Files that quote text with another character, such as a single quote, import with the quotes left in the values. Users need the screen's text delimiter field to be honoured when the file is read.

Today ActImportarListasTecnicasSv.Importar takes the field delimiter, decimal separator and date format from the screen. It builds SpreadsheetReader with the separator only. Inside Ler, the quote character is hard-coded as '"', both for opening and closing a quoted cell and for the doubled-quote escape. So a line like 'LT-P';'LT-F1';1,5;0 keeps the apostrophes in the values, and the component lookup probably fails. The fix is to give SpreadsheetReader a constructor that takes the text delimiter and use it in place of '"' throughout Ler. The old constructor chains to the new one with '"', so existing callers behave as before.

On the server I also read pars["DelimitadorTexto"] and pass it through. Importar gets it as an optional parameter defaulting to empty. Anything other than one character falls back to '"', the same way the field delimiter falls back to ';'.

The test types ' into componDelimitadorTexto and imports that line. It expects no messages, an empty dgResultado, and the stored child to be LT-F1 without quotes.